The hard-link and alternate-stream count buttons should still appear only when the source volume supports those features. The volume-flags value now probably has a different type, and the current checks no longer work cleanly against it. The visibility logic must keep building and behaving exactly as before.

Right now the view masks m_SourceVolumeData.VolumeFlags with 0x00400000 to decide whether LinkCountButton is Visible or Collapsed. It masks with 0x00040000 to do the same for AltStreamCountButton. Both tests compare the masked result with the same constant. The type of VolumeFlags is probably being changed elsewhere, likely to an enum or some non-int flags type. Once that happens, a bitwise AND against an integer literal no longer compiles, or no longer means the same thing.

I'm going to cast VolumeFlags to uint at both sites and keep the existing numeric masks. Switching to named members or HasFlag would mean relying on member names I'd still need to check. HasFlag also behaves differently if the underlying value is unusual. Casting to uint gives the same bit test as before, and it avoids sign trouble if a high bit is ever set. I still need to look for other uses of VolumeFlags in the project that compare against raw integers. A test should confirm that each button is Visible when its flag is set and Collapsed when it is not, including a volume that has only one of the two bits set.